Turning on simple authentication should work together with the rest of web hosting. A program that enables hosting, login and Swagger in one chain, and registers its own user repository and controllers, should start. It should then serve those controllers, accept a login for a known user and expose Swagger. Today the authentication setup strings its registration calls together as if each one hands back the dependency factory. That makes it fragile as the registration API evolves, and it is unclear whether this combination starts and serves at all.

Right now `UseAutenticationSimple` registers things by chaining. It registers `StartupConfigure` as an `IConfigureHosting` keyed by its full name. It then chains `RegisterConfig` for `IHostingAuthConfig` and `RegisterType` for `IJwtBearerHandler` with `OnlyIfDontExist`. After that it resolves the auth config to read the login mode. It chains the `ILoginConfig` registration into `RegisterHostController<LoginController>`, and in the "keycloak" and "oauth" branches it chains `OAuth2Login` with the matching `IJwtParser`. Every one of these links assumes the previous call returns something with the next method on it, probably the factory itself. That is a coupling to the return types of the registration helpers that I would rather not keep.

I plan to make each registration its own statement on `dependencyFactory`. Then none of them depend on what the previous call returns. I could instead adapt the return values or add casts so the chains still compile. That keeps the coupling and hides what is being registered, so plain statements are clearer. The order has to stay exactly as it is. `IHostingAuthConfig` must be registered before `Resolve<IHostingAuthConfig>()` reads the login mode. The `OnlyIfDontExist` option on the bearer handler has to survive, so an application's own handler still wins. The method itself should keep returning the factory, because callers chain `UseAspNetCoreHosting().UseWebHosting().UseAutenticationSimple().UseSwagger()`. I should check that the return at the end is untouched and look for other extension methods that chain registrations the same way.

A test should pin down the whole combination, not only this method. It should write a free port into the user settings and enable hosting, authentication and Swagger. It should register a stub `IUserRepository` that knows one user and a small test controller. Then it starts the hosted services and checks three things over HTTP: the controller answers, a login with the right password gets a no-content response, and Swagger is reachable.